The Player class exposes the coma limits twice: as constants (ComaMin, ComaMax, ComaSubtract) and as lowercase int wrapper properties. Callers mix the two, which is confusing and forces byte casts everywhere. The limits should have one clear way to be referenced, and coma behaviour should stay unchanged.

Player defines comaMax, comaMin and comaSubtract as int properties that only return the constants. In this file, ToggleComa does not use the constant. It resets the alpha with Player.comaColor.A = (byte)Player.comaMin. The comments near the coma-death check and on ToggleComa also name comaMin. The particle code elsewhere does the same through level.Player. Because the wrappers return int, every assignment into the byte alpha needs a cast.

I am going to delete the wrappers and reference Player.ComaMin directly, without the cast. Assigning a const int of 20 to a byte compiles without a cast because the value fits. That only works with the constant, not with an instance int property, which is why I am removing the wrappers rather than keeping them. The comments get updated to say ComaMin. Any other callers of comaMin, comaMax or comaSubtract will break at compile time, so each one needs to move to the constants. The particle file needs that too. A test should check that turning the coma off resets comaColor.A to 20.